When the underlying document changes while a note is being edited, unsaved typing in the note editor is lost. The editor refreshes from the model and the user's pending edits vanish. Edits in progress should be kept when the model updates, not silently discarded.

Right now ModelUpdated calls the base, clears lastDocumentUpdated and calls RefreshEditorState, which probably reloads noteText from the current note. Anything the user typed but had not yet pushed to lastDocumentUpdated through SaveNoteText is overwritten. My fix is to check noteText.Modified first and save if it is set, before lastDocumentUpdated is cleared, since SaveNoteText needs that reference. I could save unconditionally instead. But SaveNoteText serializes the whole control and compares the result with Notes, and relying on the dirty flag skips that work when nothing has changed.

For the flag to be trustworthy, it has to be reset at the right points. Loading a note into the control marks the control as modified, so I clear it right after load, where lastDocumentUpdated is assigned. I also clear it after each Save. A test should type into the editor, trigger a model update, and confirm the note's Notes keeps the typed text. A second test should confirm that a plain load followed by an update does not write the note back.